Deserializing a weather forecast response fails outright when the feed sends null inside the pressureMeanSeaLevel, qpfSnow or visibility arrays. These properties are typed as lists of non-nullable doubles, so a single missing reading throws away the whole forecast. A gap in one hour's data should not cause that. Parsing should succeed, with each null entry becoming a value that callers can recognise as missing. The list types should stay as they are so existing consumers keep working, and serializing back out should turn those missing values into null again.

Today `PressureMeanSeaLevel`, `QpfSnow` and `Visibility` are `List<double>`, and the existing doc comment already admits that they fail to deserialize when the JSON holds a null entry. System.Text.Json cannot put null into a `double`, so it throws. Other fields in the same class, such as `Qpf` or `ValidTimeUtc`, use nullable element types and avoid the issue. The obvious fix would be to switch these three to `List<double?>`. That changes their public type, though, and every caller doing arithmetic on them would need an edit. I'd rather keep the type and pick a sentinel. `double.NaN` is the natural one for "no reading".

So I'll write a small private nested `JsonConverter<List<double>>`. Its Read delegates to `JsonSerializer.Deserialize<List<double?>>` with the same options, so number handling and a whole-array null behave as they do now. It then maps each null element to NaN and returns null when the array itself is null. Its Write emits a start array, writes `WriteNullValue` for NaN items and numbers for the rest, then ends the array. That round-trips cleanly and avoids writing NaN, which the default writer rejects anyway. Because JSON never carries NaN, null on the wire and NaN in memory map one-to-one. I'll attach the converter with `[JsonConverter]` on the three properties and update the doc comment. This needs a `System.Text.Json` using.

Tests should check four things: an array mixing numbers and nulls gives NaN at the null positions and the exact values elsewhere, an empty array gives an empty list, a JSON null for the whole property gives null, and serializing a list holding NaN writes null in that slot.